When a player runs out of time and watches a reward video to continue, play resumes with the timer still at zero, so they lose again straight away. After a time-out, a completed reward video should restart the countdown from the level's full time.

Right now, when `GameManager.Instance.rewardvideo` is set, the code calls `OnGameResume()`, clears `flagGameOver` and resets the flag. It never touches `levelTime`, and the countdown has already decremented that value to zero. So a player who lost on time comes back with nothing left and probably triggers the loss again on the next tick. The level's starting time is set per mode through `getLevelData`, so the public default of 200 isn't the right value to restore. I'll add a private field that records `levelTime` once the mode switch has run, and copy it back on resume.

I only restore when `levelTime <= 0`. That way a reward video after some other kind of loss, such as health running out, keeps whatever time the player still has. The test should grant the reward after a time-out and check two things: the game is not lost, and the timer text shows the level's restarted value, since the countdown has probably ticked once by then.